Amounts typed into the petty-cash circuit forms are sometimes read wrongly. With the current culture, text with misplaced group separators, such as "1.5" in a culture that uses "." for grouping, is accepted as a different number and never reaches the fallback parse. Only properly grouped input should be taken as current-culture numbers.

The amount parser cleans the text, returns null if it is empty, then tries decimal.TryParse with NumberStyles.Number and CultureInfo.CurrentCulture. If that fails it tries a second parse, probably with the invariant culture. The trouble is that NumberStyles.Number lets group separators sit anywhere. So in a culture where "." groups thousands, "1.5" parses as 15 and the second attempt never runs. I keep both parse steps. I just require the current-culture result to pass a check on grouping, and if it fails, control falls through to the existing fallback.

The check takes the NumberGroupSeparator from NumberFormatInfo.CurrentInfo. If that is empty or missing from the text, the text passes. Otherwise it cuts the integer part at the first decimal separator, splits it by the group separator, and requires every group after the first to have exactly three digits. Counting digits rather than length lets a stray sign or space still pass. Tests should cover "1.234,56" being accepted under es-AR, "1.5" there going to the fallback, plain numbers with no separators, and empty input still giving null. The check uses Skip, All and Count, so System.Linq must be imported, which I still need to confirm.